The calendar container draws nothing on the canvas. There is no label, no date boxes, no selected dates and no arrow buttons, so users can't see or pick dates. Like the other containers that now draw themselves in the shared UIColors style, it should show its left label and, for each calendar, a box with the selected date (yyyy-MM-dd) and a dropdown arrow. Locked components should appear greyed.

The calendar container already works out its layout: LeftBound for the label, and per-calendar lists ContentBorderBound, DropDownTextBorderBound and DropDownButtonBorderBound. It keeps a _selectedDates entry per calendar and has a DrawDropDownButton helper. But there is no Render override in the rendering region, so the canvas never shows any of it. The constructor also loops over `maxCalendar` when it builds the context menus and MonthCalendars. It should use the `_maxCalendars` field so the number of menus matches the number of calendars that get drawn and indexed.

I'll write Render to follow the sibling dropdown containers. Pick textBrush from UIColors, GrayBrush when locked and CustomForeground otherwise. Scale label_font by GH_GraphicsUtil.UiScale. Draw _name FarCenter in LeftBound only when HasLabel is set. Then loop over ContentBorderBound.Count. For each calendar, render a white GH_Capsule, draw the date NearCenter in the text bound, and centre the arrow with DrawDropDownButton using GrayColor or NormalText and _ELEMENT_HEIGHT. The loop reads _selectedDates[i] and the other two bound lists by the same index, so those lists have to stay the same length as ContentBorderBound. That probably depends on layout code I should check. A test should check one box and one date string per calendar, the date format, the grey colours when locked, and no label when HasLabel is false.